Several public member names in the game client are misspelled, including `assginedGames` on the game controller and `ToggleLoobyFontOpacity` on the header. This makes them hard to find and easy to mistype. The spellings should be corrected everywhere they are used so the project still builds and behaves the same.

In LobbyCS, the lobby loop walks `GameController.Instance.assginedGames` and shows a button only when its GameObject name matches an assigned name exactly. The return-to-lobby path calls `header.ToggleLoobyFontOpacity(false)`. Both names are typos, and the same kind of misspelling turns up elsewhere: `RestLoginAndLobby`, `RemeberToggle`, `muteB`, `parseStrin`. I'm renaming the field to `assignedGames` and the method to `ToggleLobbyFontOpacity`. This is a pure rename; the logic doesn't change.

Renaming the declarations alone would break compilation, so every reference moves in the same step. That covers the connection handler that clears and fills the list, the header declaration, and the UIManager tab code. I could keep an alias under the old name, but that would keep the confusion alive.

One risk is callbacks wired in the Unity Inspector by string name. A public method like `RememberToggle` or `CloseGame` may be hooked to a button's OnClick that way, and those hookups break silently. I still need to check the scenes and prefabs for that. Renaming a serialized field like `muteB` or `assginedGames` also drops any value saved in the Inspector, so I need to check those too.

A test should confirm that the project compiles and that the lobby still shows only the buttons whose names match the assigned games.